In the vignette patcher, some local names mislead the reader. The SHA-256 of a module's pre-patch bytes is called `original`, and its hash object is called `hash`. This clashes with the ".original" backup suffix written one line later, even though the value is only a hex digest. The IL processor for the generated helper is called `w`, which says nothing about what it is. The sibling patchers are being given consistent names at the same time. This one should read the same way, with no change in behaviour, backup location or emitted IL.

Today a module whose `changed` count is non-zero gets written to a buffer. Its `before` bytes are then hashed with SHA256, and the lowercase hex digest goes into a local named `original`. That digest picks the backup folder through `BackupPaths.DirectoryFor("vignette-api", original)`. The file name inside the folder ends in ".original" when enabling and ".before-disable" otherwise. So one line holds a variable called original and a suffix called original that mean different things. I am renaming the digest to `hash` and the SHA256 instance to `sha`. That matches what the speed patcher is moving to (`hash`, `sha`), so all the backup code reads alike. I am keeping the computation, the "vignette-api" category and the existing-backup check exactly as they are.

In the helper generation, `w` holds `method.Body.GetILProcessor()`. It emits Ldarg for every parameter of the new static method, with the instance first, then `Ldc_I4 999`, then a Callvirt to the imported target, then Ret. I am renaming it to `il`, the name the member patcher already uses for its processor. The opcode sequence and operands stay identical. The loop that retargets `calls` to `OpCodes.Call` with the new method as operand does not touch this local, so it is unaffected.

This is purely local renaming, so the risks are a name I miss or a new name that shadows something in scope. A stray `w` would fail to compile. I will also make sure nothing else in the method is already called `hash` or `sha`. A test can pin down that nothing moved. Patching a sample module should still create the backup under the folder named by the lowercase SHA-256 of the input bytes, with the same suffix. The generated helper's IL should still be the Ldarg sequence, `Ldc_I4 999`, Callvirt and Ret.